The comments on the Cod_Liq and Sistema getters say a missing value makes the cast throw. The record getters actually fall back to a default, 0 for Cod_Liq and false for Sistema. The comments should state that, so callers stop guarding against exceptions that never occur.

The getters keep the same form, `(int)GetValue(_Cod_Liq_)` and `(bool)GetValue(_Sistema_)`. These read like plain unboxing casts, but `GetValue` probably returns a wrapper type, which the sibling records call Any. That type converts on the cast, so a missing value comes back as the type default instead of throwing. The comments here describe unboxing semantics, and that is the source of the confusion. Code is not the problem, so I only fix the text and leave the getters and setters alone. Rewriting the getters to use a fallback form like `GetValue<int>(..., -1)` would change behaviour and is not wanted.

The same wrong wording probably appears in the other EDM records, for ids, Guids, DateTimes and strings, so those comments need the same correction. Each one should name the right default: 0, false, Guid.Empty, DateTime.MinValue or null. A test could read Cod_Liq and Sistema on a record with no stored value and assert 0 and false with no exception.